When a combined timeline time lands exactly on a file's start time, converting it to a time within that file gives back the start time instead of zero, so the file's first frame maps to the wrong position. A time at the file's start should map to zero.

The conversion computes the file's start as zero in all mode, or else as the floor of `aviStartTimesMs[fileIndex]`. It then special-cases a combined time equal to that start by returning the start itself. Every other time gets the start subtracted unless `combinedIsAbsoluteWithinFile` is set. So the special case is inconsistent with its neighbours. A time one millisecond past the start becomes 1, but the start itself becomes the start time, not 0. In all mode this never shows, because the start is zero anyway.

I'm making the equal-to-start branch yield 0 unless the caller flags the time as already file-relative. With the flag set, the value still passes through as the start time. Strictly, the general subtraction already produces these results, so the branch could be dropped. I'm keeping it explicit and updating the comment so the intent is readable. A test should cover a file with a nonzero start in non-all mode, checking:
- a time equal to the start maps to 0;
- the same time with the flag stays the start;
- the start plus one maps to 1;
- all mode still maps 0 to 0.